Four drawing paths in the OpenGL graphics context (two rectangle paths, a bitmap path and a nine-slice path) clip the transformed destination against the current clip rectangle by filling a throwaway Rectangle through a ref-output intersection call. I want them to use the in-place intersection that Rectangle offers instead, so the code reads consistently, with unchanged clipping and early-return behaviour.

Each of the four paths transforms its rectangle by _currentState.transform into rcClip, creates an empty Rectangle named rcFinal, calls rcClip.Intersect(_currentState.rcClip, ref rcFinal), and returns early when that reports no overlap. The scratch rectangle exists only to receive the output. I plan to seed rcFinal with rcClip and call the single-argument Intersect on it, which clips rcFinal in place and returns whether anything is left. I'm keeping the rcClip variable and not intersecting it directly, because rcFinal is the name the rest of each method uses for the clipped area, and rcClip may still be needed afterwards as the unclipped transformed rectangle, for example to work out texture coordinates or scale; that needs a look in each method.

The main thing to confirm is that Rectangle is a value type. If so, the assignment copies and rcClip is left intact. If it were a reference type, the in-place intersect would also change rcClip and break any later use of it. When there is no overlap, whatever ends up in rcFinal doesn't matter, since the method returns straight away. The old ref overload probably needs a look too, in case nothing else uses it. A test should pin down that a rectangle partly outside the clip produces the same clipped geometry as before, and that one fully outside it draws nothing.